Clean up a few small readability problems in the settings menu. The language name array repeats its length by hand, even though it must stay in step with the language buttons and background images. The page-visibility loop uses a roundabout ternary to build a boolean. `Start` has stray spacing. Behaviour should stay exactly the same. This is part of a wider style tidy-up.

Right now `LanguageArray` is declared as `new string[11]` followed by an initializer listing eleven names. The compiler already requires the count to match the initializer, so the literal 11 adds nothing. It is one more place to touch when someone adds a language, and forgetting it breaks the build. Dropping the explicit size lets the initializer decide the length. That is the real requirement, since the order has to match the buttons and the `LanguageBg` images. I keep the names and their order exactly as they are, including "BrazillianPortuguese", because the button index depends on that order.

In the page loop, `(i == 0) ? true : false` is just `i == 0`, so I pass that comparison straight to `SetActive`. Page 0 stays shown and every other page stays hidden. Removing the double space in `private  void Start()` is cosmetic. No test is needed beyond confirming that language selection and the settings pages open exactly as they did before. The same kind of tidy-up is happening in a few other scripts alongside this one.